In the routine that updates a subflow activity, the local variables that receive the duration figures from CalculatePercentDone have misleading names. They claim to be in seconds, and each name fits the other value. Anyone reading the code would think the activity's update XML gets its durations swapped or in the wrong unit. The names should say which value each variable holds. The XML sent to the subflow activity must stay exactly the same.

Right now percentageDone, actDurationInSeconds and actCompleteDurationInSeconds come back from CalculatePercentDone as its three out values, in that order. The format call then places actCompleteDurationInSeconds at {2} and actDurationInSeconds at {3}. The other callers of CalculatePercentDone are being renamed to match the method's meaning. There, the second out value is the completed duration and the third is the duration (iOutCompletedDurValue and iOutDurationValue, CompletedDuration and ParOutDuration). So here the name in the second out slot says "duration" but holds the completed duration, and the third says the opposite. The "InSeconds" suffix is also doubtful. Nearby code is dropping a similar seconds label (WorkingSeconds becomes WorkingMinutes), and nothing here converts to seconds.

I rename the pair to actCompletedDuration and actDuration and pass them in the out positions that match those names. I also swap them in the format arguments, so {2} still gets the third out value and {3} still gets the second. The tempting alternative is to keep the old names and swap only the format arguments. That would change the XML sent to the activity, which this fix must not do. Whether {2} and {3} match the right elements of the template still needs a separate look. A test should check that, for a given process node, the built input XML is character-for-character the same before and after the rename, including the rounded percentage value.